Since the global variables were regrouped, the GALDETRA module form no longer builds. Its DiBT location and zone buttons still refer to the global location and the dialog-mode string in the old way. The buttons should keep working as before: they pass the main window's position and mode "4" or "5" to the selection dialogs, then read the chosen value back.

Today btnDiBT_Click copies frmMainMDI.Location into GlobaleVariablen.GLobalLocation. For btn_21 it sets GlobaleVariablen.GlobalString01 to "4" before opening eksM910, and for the other button it sets it to "5" before eksM911. Those globals now live as members of GlobaleVariablenClass inside the GlobaleVariablen namespace, so the GlobaleVariablen.X form no longer resolves. The SOLLAVO variant of this handler is being moved to GlobaleVariablenClass.GLobalLocation and GlobaleVariablenClass.GlobalString01. I follow that and qualify the three writes through GlobaleVariablenClass. I keep the GlobaleVariablen prefix because this file already names the namespace explicitly. I don't reshape the handler or change the Imports here.

The risky part is the read-back. The checks such as GlobalString01 <> "" stay unqualified, and the dialog reply is later split as "tag|flags". Those reads probably still bind through an import, but I need to confirm they reach the same member the dialog writes to. Otherwise the mode goes out and the selection never comes back. A test should show that btn_21 leaves "4" in the shared string before eksM910 opens, that the other button leaves "5" before eksM911, and that the stored location matches the main window.